Space Godzilla's tail swing doesn't compile. It refers to the tail's reach and the height of its root above the ground, and the class has neither. The swing needs these so the tail aims along the sweep at a distance and height that scale with the monster's size.

TailSwing builds tailAim from pos plus an upward offset of TailHip times 0.4 times S, and a sweep-direction offset of TailReach times 1.5 times S. So both values have to be in units of S, and neither exists on the class yet. The existing TailPoint(i) returns the posed joint when poseSet holds, and otherwise falls back to P3 minus fwd times (1 + i) times S. I'll take the tail root as TailPoint(0). The hip height is that root's y minus groundY, divided by S. The reach is the sum of the twelve tLen entries, divided by S.

One edge case: before tLen is filled, the sum can be zero. Dividing by that would give a zero or degenerate reach. When the total is at or below 0.01, I return 12 instead, which matches the twelve unposed segments of length S. I'll also add a back helper as the negation of fwd. A test should check that the reach falls back to 12 while tLen is empty, and that the hip height tracks the root as groundY changes.